The time program file data class is cluttered with casts that do nothing. These include casts to IEnumerable when copying or appending the line list, a null cast to byte[], casts to Array on every Buffer.BlockCopy call, and uint-to-long widening in the row-count loop and in the empty-program check. They make the serialization code harder to read and review, and that code sets the byte layout the hardware depends on. I want them gone. Behaviour and the byte output must stay exactly as they are today, including the empty-program default record and the clear-program request logic.

The class keeps a list of TimeProgramLineData and a uint _programRowCount, and converts between that list and a byte buffer. Serialization writes the row count first. After it, each record is a float Time, an int Code, a float Value and an int LineNo, four bytes each, all written with Buffer.BlockCopy. When the program is empty, it instead produces a default block built from five four-byte values written at offsets 0, 4, 8, 12 and 16. Deserialization reads the records back in a loop bounded by _programRowCount. HasWriteData returns _requestHWClearProgram when the count is zero and true otherwise.

None of the casts in these paths change anything. A List<TimeProgramLineData> is already an IEnumerable<TimeProgramLineData>, so the list constructor and AddRange bind to the same overloads without the casts. A byte[] converts to Array implicitly, so every Buffer.BlockCopy call resolves the same without the (Array) wrappers. Assigning null to a byte[] field needs no cast either. The only places I need to think about are the comparisons, because numeric widening can in principle change semantics.

In the SetBytes loop, index and _programRowCount are both uint. Comparing them directly as uint gives the same result as comparing their long widenings, since both are non-negative and far below long's range. The loop bound, and the behaviour where a count larger than the records present makes BitConverter read past the buffer end and throw before IsValid is set, both stay as they are. In HasWriteData, the check (long)_programRowCount == 0L is equivalent to _programRowCount == 0U. Here I keep the U suffix so the literal matches the field type and no implicit conversion is needed. The casts that actually convert values I leave alone. These are (int) data.Code, the (uint) cast of _list.Count in Append, and the arithmetic on offsets, because they affect what gets written.

I considered going further and also tidying the numbered locals (num1 to num5, bytes1 to bytes6), or replacing the BlockCopy sequence with a BinaryWriter over a MemoryStream. I am choosing not to. Renames and a different writing mechanism would widen the review surface on code that defines a wire format. Removing only the redundant casts is a change a reviewer can check mechanically, and the compiler picks the same overloads. A restructure can come later, once there are tests that lock down the byte output.

The edge cases are ones I must not disturb. The first is the empty program: GetBytes returns the fixed default block rather than a bare zero count, and Append's early return when the count is not zero is preserved. The second is a null bytes argument to SetBytes, which still clears state and bails out. The third is the round trip for a non-empty list. The length formula in the comment, 4 plus 16 per row, must still hold. No other files depend on these casts, so nothing outside this class needs touching.

A test should serialize a small list, for example three rows, and check that the result is 52 bytes with the expected field values at each offset. It should also parse those bytes back with SetBytes and compare the lines. It should pin down the exact bytes of the empty-program default block. It should check that HasWriteData returns the clear-program request flag when the count is zero and true otherwise. Ideally these checks run against the current code first, so that identical results afterwards show the change is behaviour-neutral.